Controller discovery always sends its query to the limited broadcast address 255.255.255.255, so it cannot target a particular subnet. It also cannot be pointed at loopback, so a test cannot run against a local fake controller. The destination should be configurable, with today's behaviour kept as the default.

Right now FindControllers builds its endpoint from a hard-coded "255.255.255.255" on port 8001. It sends the five-byte query there and then sleeps before reading replies. Nothing on the finder lets a caller change that destination. I want the smallest change: a string field that defaults to the same literal, exposed as a read/write property, and parsed where the literal is parsed today. The port and the query bytes stay as they are. Keeping it a string means callers can pass a command-line value straight through. IPAddress.Parse sits inside the existing try, so a malformed value probably goes through whatever that block already does with errors. I should check what that is.

Startup code and a command-line switch need to set the property. A test should bind a UDP responder on loopback port 8001 and set the address to 127.0.0.1. It should then check that the query bytes arrive exactly and that replies are parsed into the controller list.